In article markup, a bracketed bit of ordinary text followed later on the same line by an image or video tag gets swallowed into one bogus media token. For example, "[note] see [pic]{image="a.png"}" becomes a single image whose caption is "note] see [pic". The bracketed text should stay as text, and the caption should be only the brackets right before the tag.

Today `_imageRegex` and `_videoRegex` capture the caption with a lazy `(.+?)` between `^\[` and `\]{`. Lazy matching does not stop at the first `]`. If `]{ image=` does not follow that bracket, the engine keeps extending past it until it finds one that fits, so an earlier `[...]` plus everything up to the real tag becomes the caption. The option in use is only Compiled, not Singleline, so `.` already cannot cross a newline and the damage stays within one line.

I'll restrict the caption to `[^\]\n]+`. It cannot run past the first closing bracket, and it still cannot span lines. Captions that contain a literal `]` stop matching, which seems an acceptable trade. `_namedLinkRegex` has the same lazy pattern and probably the same flaw. I'm leaving it alone for now, but it needs a look. Tests should check that "[x] y [z]{image="u"}" keeps "[x] y " as text and yields an image captioned "z", that the same holds for video, and that plain captions still parse.